Two things go wrong with the framing configurations today. In the sheathing and part configuration window, a Save As, Rename or Delete made and then abandoned (Cancel, or the window's close box) stays in the repository for the rest of the session, even though only OK is meant to keep changes. Also, the layer-to-configuration links are written into a parameter on each wall type, which ties them to that parameter being present. Abandoned edits should go away when the window closes other than by OK. The links should persist in the add-in's own application data instead, and the tests should cover both behaviours.

Right now the repository round-trip test saves a copy, then builds a second `GenericRepository<SheathingConfigurationVM>` over "sheathing.xml" and checks what it reads. That proves saving works. It says nothing about what happens to the live repository when the user backs out of the window. The config manager saves on `buttonOk` but does nothing on any other close, so an unsaved copy just stays in `Configurations`.

The fix I'm going with is to reload the repository from its file whenever the window closes with a `DialogResult` other than true. That means an OK click is the only way edits survive. I'm reloading through `GetConfigBaseInfo(true)` rather than snapshotting the list before the window opens and restoring it afterwards. The file already holds the last state the user accepted, so a snapshot would be a second copy of that state that could drift out of step with it. This also covers the close box, where the dialog result is probably null rather than false, because I only test for "not true".

The test should go through that same path on the original repository. It saves "Exterior", adds a "Not saved" copy, and calls `GetConfigBaseInfo(true)`. The names it gets back should be exactly "Default" and "Exterior". After the reload, the same repository should still find the saved copy by GUID with `HideUnusedTabs` set. Deleting that copy should succeed, and deleting the original should still be refused. I'm also renaming the test so it says it covers the dropped copy.

The links move out of the per-type parameter and into an application data file. Each entry names the host type by class and name, plus a layer index. The host-type test currently asserts on the parameter string of the wall type, and that parameter no longer exists. It should instead check that the links file exists under `ApplicationData.GetFilePath` after `Persist`, which needs the `MelmeVik.Utilities.AppDomainUtils` using. It should keep its round-trip checks: the outer layer reads back as "OSB 15" and the inner layer has no configuration. With that assertion gone, the `wallType` local isn't used any more, so the test just calls `AddWallType`. Because the test class derives from `TemporaryApplicationData`, writes to application data probably land in a throwaway folder, but I should confirm that before I rely on the file check.